A player's light never reaches a level monster that joins the level on its own. The light controller only knows receivers that are put straight into its own list, so a monster spawned into the level is never lit, and the Antarctic monster is never stunned. A level's light receivers should be found the way the level tracks them, so that a monster in a player's light is stunned. The existing core light test and a new stun test should show this.

Today the light interactions controller loops over its own lightInteractionsReceivers list. The core players test fills that list by hand with controller.lightInteractionsReceivers.Add(receiver). Nothing else puts a monster's receiver there, so a monster that comes up in the level is never handed the interaction. The level already has a LightInteractionObjectsRegistry that holds the objects that react to light. I am making that registry the source of receivers. The controller asks LightInteractionObjectsRegistry.TryGetInstance for the level's registry and goes over its LightInteractionsReceivers. If no registry is up, it returns without doing anything. MonsterPlayerLightInteractionsReceiver registers on Start and unregisters on destroy, so the list follows the monsters in the level. I prefer this to having each monster find every player's controller, because the registry already exists for exactly this purpose.

The existing core test now has to create a registry object and register its receiver through it, then destroy the registry in cleanup. The new stun test reuses SpawnLocalPlayer and Serialize from this class, so I am making both internal. That test should pin several things. The receiver ends up in the registry once the monster spawns. The monster is stunned for the config's 1.5 s and then recovers. It is not stunned again until the 5 s cooldown has passed. Destroying the monster empties the registry.